When I reload a paginated car list, either by pulling to refresh or by returning to the page, the reload does not start again from the first page. The list can come back wrong or the "no items" state can be wrong. Reloading should always show the first page.

In this view model, both the `RefreshCommand` lambda and the main-thread reload block call `GetCarStoreItemById()` and then put a new `ObservableCollection` into `CarList`. Neither one resets `PageNumber`. After the user has scrolled a few pages, a refresh still asks for whatever page is current. So it fetches a later page or an empty one and replaces the whole list with it. The fix is to set `PageNumber = 1` in both places before fetching. I'm not adding a separate reset helper, because the two paths already sit side by side and each only needs one assignment.

The fetch methods in the sibling view models now set `NoItems` to true only when `PageNumber == 1`, so an empty later page no longer marks the list as empty. That makes the reset here matter even more: without it a refresh would never set `NoItems` to true. The other list pages probably need the same reset in their refresh paths, so I still need to check them. A test should page the store list, then go back and run `RefreshCommand`. After each, it should check that the list reloads to the expected count and that paging continues correctly from the first page.